The cash-with-change checkout test opens the checkout form directly, so it never exercises the path a cashier actually uses: checking an order out from the floor plan. That path may show other dialogs before the checkout form appears. The test should go through the floor plan and still confirm that the cash payment, the change amount and the order's settled flag are recorded correctly.

Right now PaysByCashWithChange builds a frmCheckOut through the CheckOut(order) helper, tenders "100" as Cash, asserts the form's DialogResult is OK, checks the settlement rows and FlagOrderSettled, then disposes the form. This proves the form works alone but skips whatever FloorPlan().CheckOrder does around it. I want the same scenario started from CheckOrder(order, false, false). Because that call runs modally and may show other prompts first, I'll wrap it in the Answering helper. Its callback tenders when it gets a frmCheckOut and calls OK on any other dialog, so an extra prompt doesn't hang the test.

The total still has to be read from order.ShowTotalReceived before the checkout starts. The form is now created and closed inside the floor plan flow, so I no longer hold a reference to it. That means I drop the DialogResult assertion and the explicit Dispose. Completion is shown instead by the database checks, which stay as they are: the cash paid equals the total, ChangeAmount equals 100 minus the total, and FlagOrderSettled is true. I'll also update the comment so it says the checkout now starts from the floor plan.